In the utility class, several small helpers are written more verbosely than they need to be. The number-tween extensions store the tween in a local variable only to return it on the next line. The two `ToLong` conversions for float and double set a result to zero, overwrite it with a cast, and return it. I'd like these tidied into direct returns so the helpers are easier to read. Behaviour must stay exactly the same.

Today the big-win money tween and `DoImageNumber` both build a tweener with `DOTween.To`, assign it to a local `tweener`, and return that local. The float and double `ToLong` extensions declare `_res = 0`, immediately overwrite it with `(long)value`, and return `_res`. None of these locals does anything. The zero starting value is never read, and the tweener local is never touched before it is returned. So I can return the `DOTween.To` call and the cast directly. Callers still get the same Tweener from the same getter, setter, end value and duration, so any chaining on it still works. I'm keeping the comments: the one on long versus short timing, the one on formatting interpolated values, and the one saying the cast truncates toward zero.

The only edge cases are the ones the cast already has. 2.9f becomes 2 and -2.9f becomes -2. NaN and out-of-range values behave however the C# `(long)` cast handles them, and I'm not changing that. No callers need to change because no signatures change. If there are tests, they should pin down the truncation for positive and negative fractional inputs in both overloads. They should also check that each tween helper returns a non-null Tweener whose setter updates `target.text` with the formatted value.